The test comments in this client test file each begin with a label such as "J28:" through "J35:". These labels refer to nothing a reader of the test code can look up. They mean something only to whoever kept the numbered list. To someone reading the tests now they are noise, and they will go stale once that numbering changes or is dropped. Each comment should open directly with the behaviour its test checks, so it reads on its own. The tests themselves should stay exactly as they are.

Each test in this file has a short prose comment above its [Fact], and every one starts with a tag: "J28:" on DeckIsMadeSavedEquippedAndDeleted, through "J35:" on CardbackAndFavouriteCardAreChosen. The prose after the tag already says what the test covers, for example that a deck is saved, equipped and deleted while the server's deck list follows along, or that a portrait the player has not unlocked is refused. The tag adds nothing for someone opening the file. It points to an outside numbering, and nothing in the file explains it.

I will drop the "Jnn:" prefix from each comment and capitalise the word that now starts the sentence ("the" becomes "The", "a" becomes "A", "unmaking" becomes "Unmaking"), leaving the rest of each sentence and its continuation line as it is. I could turn the numbers into a separate line or a trait attribute so they can still be traced. But nothing in the tests uses them. A trait would also change how the tests are found and filtered, which is more than this cleanup calls for. Removing them is the smallest change that makes the comments stand alone.

This touches only comments, so test names, bodies and behaviour stay the same, and no new test is needed. The suite should simply still build and pass. The same labels probably appear in other test files, most likely in a numbered range before J28. Those need a search and the same treatment, so the cleanup is consistent. I should also check whether any document or tooling refers to these ids before I let them go.